Tutorial lesson 4 and the team and formation screens cannot be brought up properly yet. Several of their inspector-linked arrays come up empty or the wrong size. These are the lesson's three team monsters in the box and in the team, the 15-place formation grids, the team's five member boards, and the player's stat rates. The formation list also has no place to put its items, so the lessons cannot find the formation's OK button. These screens should build with their arrays and links filled the way the game expects, so lesson 4 can run through team building.

The layout table pairs "Type.field count" strings with array sizes for fields that the inspector would normally fill. The table already sizes arrays such as NGUIMonsterDetail.m_abilityScope at 15 and the opening's three pictures. It has no entries for Tutorial4's box and member blocks, attributes and icon parents. It also has none for the formation image and team formation grids, the team manager's box detail boards, or ProjectData's three rate lists. Code that indexes those arrays probably fails on empty ones. So I add entries with counts taken from the game's meaning. Lesson 4 uses three team monsters. The formation grid has 15 places, positions 1..15 of the master rows. A team has five boards, four monsters plus the helper. The rates go up to five members averaged.

The per-prefab fixups already patch scripts by type after instantiation, for example lesson3's scalingSpeed. FormationSelect needs a different kind of fix: its NGUIFormationSubList.m_Contens has to point at FormationListManager/Grid/Contents, because the lessons look up "FormationListManager/Grid/Contents/Parent0/OKButton". That link is between objects in the hierarchy, so I match the clone by name and wire it with Find. A count entry cannot express it. If the prefab loses FormationListManager, Find returns null and this fails loudly, which I prefer to failing silently.

ProjectData is a SingleObject that the code finds at runtime. It has to exist in the player root, so the player setup must create it alongside SocialHelper. A test should check that lesson 4 reaches the formation OK button and that each sized array has the stated length.